The menu deactivation action casts `null` to `Action` before passing it as the callback to `DeactivateMenu` and `DeactivateMenuImmediately`. The cast is redundant noise. The call sites should read cleanly with no change in behaviour, matching the cleanup being done across the other statemachine actions.

The action resolves a `Menu`, using `GetMenu(menuName)` when a name is given and `CurrentMenu` otherwise. It then calls `DeactivateMenu` or `DeactivateMenuImmediately` on the `MenuManager` singleton, passing `(Action)null` as the callback. That explicit cast only matters if a method has several overloads whose second parameter could also accept `null`, because then a bare `null` would be ambiguous. I'm dropping the cast here, and in the activate action and a few other places with redundant casts. That assumes each of these methods has only one overload that fits. I still need to check `MenuManager` for other `DeactivateMenu` or `DeactivateMenuImmediately` signatures that take the menu plus some other reference type.

If the project still compiles, the chosen overload is the same, so runtime behaviour doesn't change. The choice between the immediate and non-immediate paths and the fallback to `CurrentMenu` are untouched. No new test is needed. Existing coverage of deactivating by name and by current menu should keep passing, and the compile itself shows there is no ambiguity.